When the app runs under a culture that uses a comma as the decimal separator, such as German, a saved Petri net does not load back correctly. The place and transition locations with fractional coordinates are written in a culture-specific form. Saves should round-trip regardless of the user's regional settings, so files stay usable across machines and locales.

The save code writes each place's and transition's LOCATION_ATTRIBUTE with a plain Location.ToString(). That formats the Point using the current thread culture. Under de-DE a point like (10.5, 20.25) comes out with commas as decimal marks and a semicolon between the X and Y values, as "10,5;20,25". The load side probably parses it back in a way that expects invariant formatting, so fractional locations either fail to parse or come back wrong. I plan to format with ToString(CultureInfo.InvariantCulture) on both location attributes. A fixed wire format is better than trying to make the reader guess the writer's culture. I still need to check the load path and confirm it parses with the invariant culture too, rather than relying on the current culture. The token counts are integers, so they are not affected by the decimal separator.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores the old culture in a finally block, so other tests are not affected. It adds a place and a transition with non-integer coordinates, saves with SaveAs, loads the file back, and asserts that both locations match exactly by UID. Values like 10.5 and 20.25 are exactly representable, so exact equality is fine.